Pressing Cancel on the send-email window while a send is in progress just closes the window. The background send thread keeps going, so rows still get sent after the user asked it to stop. Cancel should stop the run after the row in progress and then close the window. Every email that actually went out should still be marked as sent.

Right now btnCancel_Click in SendEmail calls Close(), and nothing else. The sending thread is created as a local `jalan2` inside the timer tick, so the form keeps no reference to it. The foreach over dtMailOutbox.Rows never checks any stop signal, which means closing the form doesn't stop the loop from processing. I'll make the thread a field. When Cancel is pressed and the thread is alive, it sets StopOutGoing and leaves closing the window to the send path, probably at the point where it already finishes. The loop checks StopOutGoing at the top of each row, so the row in progress completes and its status gets written. When no send is running, Cancel closes the window as before. The incoming-mail form has the same problem, and I'll handle it the same way with StopIncoming on both of its loops.

The test queues four NEW rows for account 36 and waits for the "Sending email to" status. It then invokes btnCancel_Click through reflection and waits for the form to dispose. It checks that between one and three rows are marked SEND, so some rows went out and others were skipped. It also checks that the number of new files in SentDir equals the marked count, so nothing was sent without being recorded.